Reusing a script engine after `Clear()` followed by `Initialise()` again needs to behave like a fresh one. Built-in global functions such as parseInt must still resolve and scripts must run without errors. Nothing guards this today, so a regression would go unnoticed when projects are reloaded.

The existing tests in this class build an `Engine`, collect `ScriptError` messages and check results. One expects a single ErrorVariableNotFound error with `General` and line 2 in it. None of them covers the cycle `Initialise()`, `Clear()`, `Initialise()`. That is the path a reload probably takes. If `Clear` throws away the built-in global scope and a second `Initialise` does not rebuild it, calls to parseInt would fail as unknown variables. I still need to look at how `Clear` and `Initialise` handle the globals before deciding whether engine code has to change as well.

I'll pin this down with a test. It calls `Initialise`, `Clear` and `Initialise` in turn, then adds a `~General` script that calls `Debug(parseInt('41') + 1)`. A `ScriptMovie` is registered as a global, and its `OnAddDebug` feeds a list. Running it must produce no errors and exactly one debug entry, "42". That shows parseInt resolved and returned a number, not a string.